The total app time saved in player prefs is wrong once the game saves more than once in a session: any time played before the previous save is dropped instead of added up. High-score submissions then report a wrong total time. Also, when creating a new user fails because the server returns something that isn't a user id, the failure is silent. It should be reported like any other connection error.

In `GlobalScript.Save`, the stored total is `totalAppTimeAtStartup + (realtime - lastSaveTime)`. `lastSaveTime` then moves forward, but `totalAppTimeAtStartup` never does. So every save after the first drops the time between startup and the previous save. My fix is to add the elapsed time into `totalAppTimeAtStartup` itself before writing it, which makes that field the total as of the last save. This in turn changes how `HSController` must compute `totalTime` in both places. It currently adds `acTime` to `totalAppTimeAtStartup`. `acTime` is probably the time since startup, so I also subtract `lastSaveTime`, which means making that field public. I'd rather do that than keep a second "original startup total" field in sync. A test should save, wait about two seconds, save again, and check that the stored total grew by roughly that amount.

Separately, the new-user request quietly gives up when `int.TryParse` fails on the cleaned response. I'll set `errStr` to a message that includes the raw server text and set `connErr`, so the existing error handling shows it instead of leaving the user with no id and no explanation.